Credit note validation does not flag a credit note line whose price amount is negative, even though such a line should be rejected. Every credit note line needs this check. A single bad line among valid ones must still produce the error "CreditNoteLine/Price/PriceAmount mora biti pozitivan".

Today the static constructor of XmlRules fills creditNoteRules only from methods that carry CreditNoteRuleAttribute. Nothing there checks line prices. I want the credit note line rules built with RuleBuilder and added to the general credit note list as ValidationRules<CreditNoteType>, with rule.IsValid as the Selector and rule.Message as the ErrorMessage. I could write a method-per-rule attribute check that loops over CreditNoteLine by hand. The builder instead walks the document tree itself and applies the test to every element of the target type, but not to elements of that type nested inside one it has already matched. That includes array items and nested properties in the model assembly, so each top-level line is covered without hand-written iteration. It also keeps these rules out of the HR lists, which is correct because the price check is not HR-specific.

The test should take the sample CreditNote, change the 100.00 EUR price into -1, and validate without HR rules. It should assert that the errors are exactly the single positive-price message. That pins the message text and also shows that no other rule fires and the error is not repeated.